When one of our model objects is sent across a data-contract boundary and read back, the staff and operate-date audit fields (STAFF_ID, STAFF_NAME, OPERATE_DATE) come back flagged as modified even when the sender never touched them. Anything that relies on the Modify_ flags to decide which columns to write then sees false changes. After a round trip, each Modify_ flag should match what the sender sent, and assigning a new value in code afterwards should still mark the field as modified. The same fix is needed across the Storage, History and SellData models.

Today the setters for STAFF_ID, STAFF_NAME and OPERATE_DATE compare the incoming value with the backing field. If they differ, the setter stores it and sets the matching _Modify_ flag to true. The Modify_ properties are also [DataMember]s, so the sender's flags travel with the object. When the serializer rebuilds the object, it fills these properties through the same setters. A fresh instance holds defaults, so any real value counts as a change and the flag goes true. If the Modify_ member is read before the value it guards, the true flag probably overwrites the false one that was sent. Either way the receiver ends up with flags the sender never set.

Clearing every flag in an OnDeserialized hook would destroy the sender's real flags. Turning the backing fields into the data members would change the wire contract. So I keep the contract as it is and add a private _Deserializing field, which is not a data member. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. The three setters skip raising their flag while it is set, and the deserialized Modify_ values stand as sent. The other setters in this class still need a look so the guard is applied the same way everywhere.

Objects built in code never enter the deserializing state, so their behaviour does not change. If deserialization fails partway, the flag stays set, but only on an object that is thrown away.

A test should round-trip an instance that has STAFF_ID set and Modify_STAFF_ID false through DataContractSerializer, and check that the flag is still false. It should also check that a true flag survives the round trip. Finally, it should check that setting STAFF_ID on the deserialized object turns its flag on.